Entity change events for TbCustomer need a payload type, TbCustomerEventArgs, that tells handlers which column changed and, when known, its new value. This file currently holds only the handler delegate, so handlers get no usable detail about the change.

Right now this file declares only `TbCustomerEventHandler`, a delegate taking `TbCustomerEventArgs`. It also pulls in `System.Data.Common` and `System.ComponentModel.Design`, which nothing here uses. I want the file to carry the args type itself: a class deriving from `System.EventArgs` with a `TbCustomerColumn` and an optional `object` value. It gets two constructors and read-only `Column` and `Value` properties, and the imports shrink to `System`. The same shape goes into the sibling entities (TbKas, TbHutang, TbKategori and others) so they stay uniform. I'm keeping a per-entity class rather than switching to a generic handler so existing callers keep the same names.

Because the delegate leaves this file, I still need to confirm it is declared elsewhere, or that nothing uses it any more. I also need to check that `TbCustomerColumn` exists in `AlneVan.Entities`. One edge case: with the one-argument constructor, `Value` is null, so a handler cannot tell "no value given" from "the new value is null". A test should pin down that `Column` round-trips, that `Value` is null after the one-argument constructor, and that `Value` matches what was passed to the two-argument one.